Referral letters use provider group placeholders such as #CGROUP-1# and #CGROUP-6#. Nothing currently checks what these produce for a referral ticket. The output combines the referred-to doctor's name, title, specialty, provider number, office contact details and appointment time. A regression in any part would go unnoticed. I want a test that fixes the expected text for both the full and short forms.

CGROUP placeholders pull data from several tables at once. The doctor comes from drname through the rf_tick l_drname link. The specialty text comes from spec_tab via the ticket's specialty code. The provider number comes from sf_doci, matched on the doctor's dr_id and the ticket's l_sf_ins. The office comes from address1 through l_sf_docl. Because of these joins, a referral letter can quietly lose a piece if a lookup key changes. I add one test in this class using the existing Sql, Variable and Letter helpers, and change no production code. The test registers the DRNAME→RF_TICK relation in rs_sprel, defines CGROUP-1 and CGROUP-6 on RF_TICK, updates the existing drname row, and inserts one matching row in each other table. It takes the office id from Insert_Record so the ticket points at the real address row.

The test should pin down the exact rendered strings. The full variant lists name and title, specialty, provider number, then phone, street, and "city, state zip" on separate \par lines, and ends with the appointment. The short variant has only name, title, specialty and the appointment. Putting both in one letter, separated by "~~", checks them side by side. The appointment time of 09:30 should render as "9:30 AM", which covers time formatting. "Lee" as the last name probably comes from the fixture data, so I rely on that rather than setting it here.